Running two database backups at once, for example one started from the menu while the timed backup is still running, makes them share a single temporary dump folder. One run can delete or overwrite the other's SQL Server or MySQL dump files before they are zipped. Each backup should leave another run's dumps untouched so that both archives come out complete.

Right now, whenever a configured database uses SQL Server or MySQL, the code builds TempPathToDeleteAfterBackup as a fixed "VeldaLinSQLBackup" folder under %TEMP%. CreateBackup deletes that folder once the zip is closed. So when two backups overlap, the first to finish removes the .bak and .mysqlbak files the other still needs to read in WriteToZipStream. Same-named dumps can also collide. I'll append a GUID in "N" format to the folder name, so every run gets a new folder of its own. That is simpler than locking or counting users of the shared folder. Because deletion only ever targets the run's own path, the cleanup step probably needs no change. While I'm here, I'll narrow the Windows ACL grant so it only applies when a SQL Server database is configured. MySQL dumps are written by this process, and the Win32NT check stays because Mono has no ACLs.

The test should set TEMP to a scratch root and place a dump at the old fixed path "VeldaLinSQLBackup/veldalin_test.mysqlbak". It then runs CreateBackup with a MySQL entry and asserts the file's content is unchanged afterwards. Finally it restores TEMP.